When a QuickBooks timesheet export runs with no saved field mapping, the form's fields get matched against the bill fields, not the timesheet fields. Timesheets then pick up the wrong mapping, and that wrong mapping is stored and reused for later tasks. A mapping built on its own should match the form against the timesheet fields of the chosen format, single-activity or weekly.

Today, when Settings.QBMapping is null, the timesheet provider builds a mapping with BaseSettings.BuildMappingForFormFields(Form, QBFields.Bill_Fields). It stores that mapping on the settings so later tasks reuse it, then passes it to CreateTimesheets. The bill field set looks like a copy-over from the bill export. It makes form fields match bill columns, which timesheets don't have. Because the result is saved, the mistake carries on to every later task. The fix is to choose the field set from Settings.TimesheetFormat: Timesheet_SingleActivity_Fields when it equals 1, Timesheet_Weekly_Fields otherwise. The store-and-reuse behaviour stays as it is. A value other than 1 falls to weekly. That matches the existing two-way split, but I should check which format values can actually appear.

For the test, I'll subclass QBTimesheetExportProvider so ExportTaskAsync can be called directly. It gets a form with "Note" and "Invoice Date" and settings with TimesheetFormat 1. Under the single-activity fields, only Note should map, giving a mapping of exactly "|Note|1" as Table|TableField|FieldId. "Invoice Date" should stay unmapped, which pins that the timesheet field set was used. The single-activity set seems to have no code for the date, so the export should still throw InvalidOperationException for the missing date mapping. The test asserts that throw first and then checks that the mapping was still kept on the settings.